In the DaysBefore tests, the tray-text check builds the same next-year birthday date twice: once for the setting and again inside the expected string. The two copies can drift apart if someone edits one. The test should state that date once so the assertion clearly checks the configured birthday.

The test sets Settings.Default.newyear and Settings.Default.birthday to true. It stores a date of May 24 of next year in Settings.Default.dateTime and invokes the mouse-move handler through reflection on state, passing notif. It then asserts notif.Text against a string that recomputes the same May 24 date with another constructor call. Nothing ties that expected value to the setting. If someone later edits the date in one place but not the other, the assertion checks something other than what was configured, or fails for the wrong reason.

I'll bind the date to one local, birthday, and use it both when assigning the setting and when computing the day count in the expected text. The new-year part, with its own computed December 31 date, stays as it is because it does not depend on the setting. The production code doesn't change. The test still pins the combined message and its day counts.